In the shop item slot, the base-status label is shown for "etc" items and hidden for shop entries whose index is in no item table. It should be the other way round: those untyped entries need the label with its own prefab text, while "etc" items should not show it. The slot should match the other shop slot code.

Right now the slot turns on txt_item_base_Status when eItemType is etc or relic. Relic slots probably fill the label with a value further on, but "etc" items probably get nothing, so the label is shown with text that means nothing for them. Meanwhile an index that no item table holds comes back from GetItemType as max, and for that case the label stays hidden, although the prefab's own text is what such an entry needs. The CUI version of the same slot code needs the same fix, so I am making the same change there.

I don't want to compare against max directly, because max reads as an end-of-list count, not as "no type". The enum gets none, equal to max, with None as an alias. That keeps the value GetItemType already returns and gives the comparison a clear name. I still need to check that eItemType here really comes from GetItemType, so that an unknown index turns into max. A test should check each case: a relic slot shows the label, an etc slot hides it, an unknown index shows the prefab text, and character and rune slots stay hidden.